When the first-choice reader rejects a file, the fallback attempts (CSV, then MAT, then tab-delimited text) all run against the same stream. A rejecting reader may already have closed that stream, so a valid CSV, MAT or tab file can fail to open. Each format in the chain should get a fair attempt, so that any file one of these readers supports actually opens.

Today the factory picks a reader and, if that gives nothing back, tries KeyMatrixTextCsvReader, then KeyMatrixMat4Reader, then KeyMatrixTextTabReader in turn, handing all of them the same fd. The old comment already admits that each earlier attempt may have advanced or closed the stream. A reader that refuses the file closes the stream, and after that every later reader gets a dead stream and probably throws. The catch swallows the error, so a valid MAT or tab file quietly ends up with no reader at all.

Before each fallback attempt I check fd.CanRead and, if it is false, reopen the file with File.OpenRead(sFileName). Reopening only when needed keeps the stream that is still alive in the normal case. It also avoids leaking a spare handle, and it saves me from rewriting every reader to leave the stream alone. One edge case is left: a reader that reads part of the stream and then gives up without closing it leaves the position moved. I should check whether each reader rewinds the stream itself. A test should feed a tab-delimited file and a MAT file through the chain and confirm that the right reader comes back after the earlier ones refuse.